In the cell-measuring part of the column layout, the local size that drives each cell's measurement is named `dialogSize`. Nothing in this code has to do with a dialog. The value is the width and height budget for one cell view in a column, and it is then reused for that cell's measured height. The misleading name makes the measurement and column-height bookkeeping harder to follow and suggests a connection to dialog sizing that doesn't exist. The name should describe what the value actually is. Layout behaviour must stay exactly as it is.

Right now the loop builds a `Size` from `cellWidth - margin` for the width. Its height is the column width clamped between half the screen height and the screen height minus two margins, plus `cell.HeaderHeight`. That size feeds `cell.Measure`: Exactly on width in every case, and AtMost on height except for a `NewDetailView`, which gets the full `height` as Unspecified. After measuring, the height field is overwritten with the measured content height, or with the full viewport height when a lone short cell is grown. That value is added to `colHeight` for one column or for all of them when `doubleSize` is set. It goes into `fillHeight` when the cell can stretch, and it drives a second Exactly measure when `singleViewHeight` applies. The variable calls all of this a "dialog size", but it is the size of the cell's view. That mismatch is the whole problem.

I'm renaming it to `viewSize`. That matches what the code measures: `cell.View` is checked just below, and the nearby comments talk about cells and views. I considered `cellSize`, but `cellWidth` already exists in the same scope and means something slightly different, the full cell slot before the margin is taken off, so `cellSize` would invite confusion. Splitting the value into separate "budget" and "measured" variables would describe the two phases more precisely. It would also change the shape of the code for no functional gain, so I'm keeping a single variable and only changing its name.

Every read and write of the variable in this block needs the new name. That covers its construction, both `Measure` branches, the content-height assignment, the `colHeight` updates in both the `doubleSize` and single-column paths, the `fillHeight` update, and the re-measure under `singleViewHeight`. Missing any of these would not compile, so the compiler catches omissions. It is a local variable, so nothing outside this method should be affected. I still want to check whether the term "dialog" shows up elsewhere in the surrounding comments in a way that should change too, though the comment above the construction already describes the value without it.

There is no behavioural change here, so a new test would have nothing to pin down beyond what layout tests already cover. If there are existing measurements for column layouts, covering single cells, double-width cells, stretchable cells and the `NewDetailView` case, they should produce identical measured heights and column totals before and after. A clean build plus those checks is enough.